SecureTextBox's InternalPassword cannot be the target of a XAML binding, so a window cannot bind it to a view-model property. What the user types should flow into the bound property without any code-behind, and the control should still mask the text as it does today.

Today InternalPassword is a plain auto-property on SecureTextBox, which derives from ContentControl. WPF bindings can only target dependency properties, so writing a Binding against InternalPassword in XAML fails and the window has to copy the value by hand. The fix is to back the property with a registered DependencyProperty and keep the CLR wrapper calling GetValue and SetValue, so existing code that reads or assigns InternalPassword behaves as before. I register it with FrameworkPropertyMetadata using BindsTwoWayByDefault, the way TextBox.Text works, because the whole point is that typed text reaches the source without every binding spelling out Mode=TwoWay. The default stays null, matching the old auto-property.

I am not adding a property-changed callback to push new values into passwordBox. The documented contract is that a value set from code shows up once SetDataToInternalControls is called, and I leave that contract as it is. For typed text to reach the source, the existing sync from passwordBox still has to assign through the InternalPassword setter. I need to check that it does. The updating flag probably guards against re-entrancy in that path, and I want to confirm it still behaves correctly now that SetValue can drive binding updates. A test should bind InternalPassword to a source property, simulate typing into the inner PasswordBox, and assert the source receives the text. It should also check that setting InternalPassword from code and calling SetDataToInternalControls still fills the box.